The Loop activity keeps its step counter on the activity object. That counter is shared across runs and across workflow instances built from the same definition, and nothing resets it. On a second execution the loop starts from wherever the last run stopped. It then runs the body fewer times than Count, or not at all past the first step, and reports a wrong ExecutionCount. Every execution should run the body exactly Count times, starting at index 0, whatever happened in earlier runs or other instances.

Right now `executionIndex` is a plain `int` field on the `Loop` activity. The comment even says it is deliberately not reset between runs. `Execute` only tracks the field's current value; it never zeroes it. The completion callback pre-increments it and schedules the body again while it is below `Count`, and otherwise writes it into `ExecutionCount`. Workflow activities are definitions shared across instances, so instance state stored in a field leaks from one run to the next and is not per instance. After one full run the field already sits at `Count`. A second run then executes the body only once, the one scheduled from `Execute`, and after that body completes it sets `ExecutionCount` to `Count + 1`, not `Count`.

The fix is to move the counter into workflow instance state. I'll make it a private `Variable<int>` and register it with `metadata.AddImplementationVariable` in `CacheMetadata`, so the runtime creates a separate copy for each instance. Just setting the field to zero in `Execute` would not be enough: two concurrent instances would still share and overwrite the same field. `Execute` sets the variable to 0 before tracking. The callback reads the value, adds one, writes it back, and then compares the local `index` with `Count`. The tracking call and `ExecutionCount` use that local value. This keeps the current semantics: with `Count` 3 the body runs at indexes 0, 1 and 2, and `ExecutionCount` ends at 3.

A test should run the same activity definition twice, and also in two instances, and check both times that the body ran `Count` times and that `ExecutionCount` equals `Count`. It should also cover `Count` of 1, where the loop stops after the first body completion.